The on-demand screen delivery sends screen assemblies and workflow rule files that are one byte longer than the files on disk. A trailing zero byte is appended, so clients receive payloads that do not match the source files. Deliver the exact file contents.

In SerializeScreenToStream, and in the matching workflow-rules routine, the code sets _ExpectedSize to fs.Length and then allocates the buffer with New Byte(_ExpectedSize) {}. In VB the number in that expression is the upper bound, not the length, so the array gets _ExpectedSize + 1 elements. fs.Read fills only _ExpectedSize of them. That leaves an extra zero at the end of both _ScreenAssembly and _WorkflowRules, and whatever consumes those arrays sees a payload that is one byte too long. The fix is to allocate with an upper bound of _ExpectedSize - 1. I am keeping the explicit-bound style the file already uses. I could resize the array afterwards, but that costs an extra copy for nothing.

For an empty file the bound becomes -1, which gives a valid zero-length array in VB. The comment about _ExpectedSize holding the rule file's length still holds, because that assignment does not change. A test should serialize a known file and check that the byte array length and contents equal the file exactly.